The plan-load scenario in the UI test only checks one load value. It sets cValue11 in the FormPlanLoad dialog and confirms that Game.CP becomes 10. No other field in that dialog is checked, so a broken binding on a second field would pass unnoticed. The test should also set a fractional value in a second load field and confirm it reaches the plan's load data with its decimal part intact.

Right now the scripted run answers FormPlanLoad by setting the DBValueBox cValue11 to 10 and then clicking cOKButton later. It reports PlanData.PlanLoad.Game.CP under "load", and the assertion expects "10". Only one field of the load dialog is checked, and it is an integer, so the test cannot tell whether other boxes are wired to their properties or whether fractional input survives. I want to fill cValue12 with 1.5f in the same answer callback, before the deferred OK click. Then both values are in place when the dialog commits. My working assumption is that cValue12 maps to Game.LA, and I need to confirm that binding in the dialog before relying on it.

I'm keeping this inside the existing "load" key, joining CP and LA with ";", rather than adding a separate Say key. That keeps the single load interaction in one recorded result and matches how "items" already joins values with ";". The expected string becomes "10;1.5". One edge case is number formatting: 1.5 has to turn into "1.5" and not "1,5". This probably depends on the culture the test runs under, so I should check that. A float 1.5 is exact in binary, so rounding noise isn't a concern. No other code needs to change. The test now pins that a fractional value typed into the second load box ends up in Game.LA.